A citizen's sickness is a separate flag on its disease manager that is set directly, so it never follows the status system. Giving a citizen a status of the Sickness category should make it count as sick, and removing that status should cure it. District and tribe counts should reflect this.

Today PCCitizenDiseaseManager holds a public bool Sick, and IsSick just returns it. Tests and game code flip that flag by hand. The status system already knows when a citizen catches a disease, so the flag can disagree with the statuses the citizen actually carries. I'm dropping the field. IsSick will look at the owning citizen's StatusManager.ActiveStatuses for any status whose CategoryAsset has the ID "Sickness". The manager needs a back-reference for this, so PCCitizen.Awake sets CitizenDiseaseManager.Citizen alongside the need owners. A status without a category asset has to be skipped, not dereferenced. Healing and Isolated stay as plain flags.

Anything that still sets Sick breaks and needs a look. In this epidemic test, curing c1 becomes a call to RemoveStatus with @sick, and the hover summary should still drop to 2 sick in 1 district. A new test should pin the reverse direction: adding @sick to a citizen shows "1 sick" on the harbour card and PopulationCountAllowSick = 1 in its tribe row.